The Unity project emits compiler warnings because many scripts store the result of Instantiate in fields or locals that are written but never read. In `_DestroyObject_star`, `Splatt` and `_Dabries` are assigned and then dropped, and `pop` is overwritten with the dollar popup in the level 3, 4 and 5 branches. The same pattern runs through several sibling scripts. These warnings hide real ones. The aim is for these scripts to compile without the unused-assignment warnings while spawning the same objects at the same positions and rotations as now.

In `_DestroyObject_star`, when the object is hit, it instantiates `_Particle` at its own transform and puts the result in `_Dabries`. It instantiates `Splatter` and `Splatter_back` at `_particlePos`, both into `Splatt`, so the first value is overwritten right away. In the level 3, 4 and 5 branches it instantiates `doller` into `pop`. As far as I can tell, neither `_Dabries` nor `Splatt` is ever read. The `doller` result in `pop` isn't used afterward either. The compiler flags these as assigned-but-unused, and that is the whole problem. Nothing here depends on holding the spawned instance.

The smallest correct fix is to call Instantiate as a bare statement and delete the `Splatt` and `_Dabries` fields. I'm keeping `pop` as a field, because other assignments to it, such as the score popup, may still read it. The sibling `_Destroy_PomeGranate` does exactly that with `ScorePopup`. Only the `doller` assignments drop their target. I could silence the warnings with a pragma, but that would also hide real future mistakes. Casting with `as GameObject` into a discard is pointless. Removing the dead storage is cleaner, and it makes it plain that these spawns are fire-and-forget.

The same edit belongs in `_Destroy_PomeGranate`, `_DestroyObject`, `Trigger`, `_BombPlace`, `_BombCoding` and `_Dabris_Instantiate`, deleting each field that becomes unused. In `Trigger` I'll also drop the redundant `(float)UnityEngine.Random.Range` cast in the muzzle-flash rotation. This one needs care: the `(float)` is currently applied to the result of `Random.Range(-360, 360)` with int arguments. Removing it would likely leave an int result converting implicitly to float, so the range stays the same. I should still confirm that `Random` resolves to `UnityEngine.Random` there and not some `System.Random` import. For testing, I'll check that the warnings are gone. In play mode, a hit should still produce the particle, both splatters and the dollar popup, with the same score and `doller` increments per level.